The icon JSON handling for templates currently lives as static read and write helpers on the IconData data type, with Template and the shortcut-key model both calling into it. I want IconData to go back to being a plain data type, with the store-and-read logic owned by Template, since Template is where the stored icon JSON lives. The shortcut-key model should keep sharing that logic. Observable behaviour must not change for either model.

Today Template.GetTypedIconData calls NH.IconData.FromJson on its IconData string, and SetTypedIconData stores NH.IconData.ToJson. FromJson returns null for a null or empty string, for JSON that fails to deserialize, and for JSON that deserializes to an icon whose IsEmpty is true. ToJson throws ArgumentNullException on null and stores null for an empty icon. The other model, probably ShortcutKey, calls the same two helpers. I will move both bodies into public static methods on Template: one takes a JSON string and the other returns the JSON to store. The instance methods become one-line delegations, and the other model calls the statics on Template. I prefer this to copying the logic into each model, because a copy could drift between them. Once nothing calls FromJson and ToJson, I will delete them from IconData, along with their doc comments.

Each rule has to carry over exactly. The catch-all still turns bad JSON into null rather than an exception, an empty icon still reads and writes as null, and null input still throws. Template now calls JsonSerializer directly, so I need to check that System.Text.Json is imported in that file. I also need to search for any other callers of the removed helpers. Tests should pin down each null-reading case, the throw on null, the null result for an empty icon, and a round trip of a non-empty icon through both models.